Importing a project folder of the former tool from the start page while a saved project is already open goes wrong on Save: the window still remembers the earlier project's file, so Save quietly overwrites that file with the imported BACnet to M-Bus project. The user loses the earlier project without any prompt. After an import, Save should treat the project as new and ask where to write it. It should store the pair's protocols in the chosen file and leave the earlier project's file exactly as it was.

The main window keeps the current file in `saveProjectPath`, and Save writes straight to it when it is set. The reset path that runs before a different project is loaded disconnects from the device if needed and empties `dgv_signals`, but it never clears that field. Importing a former tool's folder goes through that reset and builds a fresh `GalneVanBacnetMbus` project, yet the stale path survives. The next Save therefore writes the imported project over whatever file was open before. The existing test could not catch this because it always imported into a window that had no saved file.

The fix I want is to clear `saveProjectPath` in that shared reset, next to the disconnect and the grid clearing, rather than only in the import handler. Any flow that throws away the current project and builds another one should forget the old file, and the reset is the single place that already means "leave the current project". I still need to check the ordering for the ordinary open-file flow. If opening a file sets `saveProjectPath` before that reset runs, clearing it there would lose the path the user just opened. Creating a new project probably benefits from the same reset in the same way.

For the test, `ImportFormerProject` gets an optional `open` callback, defaulting to null, that runs inside `WithMainWindow` before the import starts. Existing callers stay untouched. In the BACnet to M-Bus test, the callback creates a BACnet-DALI project and points `saveProjectPath` at a temporary file through reflection. It then calls `SaveConfiguration` and keeps the text that was written. After the import, the test no longer relies on the `Save` helper. It queues a file chooser answer with a second temporary path and calls `ts_save_Click` directly, which shows whether Save really asked for a file.

The test then pins down three things. The earlier file's text is unchanged. The chosen file exists and carries "BACnet Server" and "M-Bus" as internal and external protocols. Its contents hold the device instance 1234 and the "Heat meter" device. If Save wrote to the old path, the queued dialog would go unused and the earlier file's text would differ, so the test fails either way. Both temporary files are deleted once the document has been loaded, so a test that gets that far leaves neither file behind in the temp folder.